When a take-profit/stop-loss order's fill count rises, or the order is cancelled with its fill count unchanged, the code updates its own local reference to the fresh order info. The shared list of such orders keeps the stale entry, though, so other code reading that list sees outdated fill counts and status. The shared list should reflect the latest order state.

Today, when the loop compares the stored order info (getWeituoInfo) with the freshly fetched one (weituo), it handles two cases. In the first, the parsed okNumber has grown. In the second, okNumber is equal and the status is TRADE_STATUS_YICHEDAN or TRADE_STATUS_YICHEYUDAN. In both cases it only does getWeituoInfo = weituo. That rebinds a local variable. The entry inside BaseLib.GlobalValues.yingsunWeiTuoInfoList, which getWeituoInfo probably came from, still holds the old object. Anything else that consults the shared list keeps seeing the stale fill count or an uncancelled status.

The fix is to replace the element in the list with weituo at the index of the old object, in both branches, before reassigning the local. Other code probably touches the list concurrently, so the replacement goes under a lock on the list itself, which I assume matches how it is guarded elsewhere; that needs a look. IndexOf returns -1 if the old object has already been removed, and indexing with -1 would throw. I should check whether removal can race with this, and guard if so. A test should confirm that after a fill-count increase or a cancellation, the list entry is the new object.